The method that reports the attribute classes for this texture-related IFC type refers to the runtime type-handle helper under a namespace where it does not resolve, so the code does not build or cannot look up those classes. It should return the four attribute classes in the same order, so type checks and parameter handling for this entity keep working.

Right now the method builds a java.lang.Class array with four entries: LIST, IfcTessellatedFaceSet, IfcTextureVertexList.Ifc4.Instance, and LIST again. Each entry goes through getClassFromTypeHandle on global::IKVM.Runtime.Util. That qualified name is probably wrong for the IKVM runtime this project uses. The helper looks like it is exposed as ikvm.runtime.Util, lowercase and Java-style, which matches how Java-side runtime utilities are usually surfaced. Because of that the references fail, and the whole class array breaks with them.

The narrowest fix keeps the same call and the same TypeHandle arguments and only changes the qualifier to global::ikvm.runtime.Util. The newly added entity classes use IKVM.Runtime.ClassLiteral<T>.Value instead, and switching to that would be more consistent. But it would change how all four entries are built, not just fix the lookup, so I leave it for a separate cleanup. The order and count of the entries must not change, because callers probably match them by index against the attribute list. Other places that use the same IKVM.Runtime.Util qualifier still need a look. A test should check that the method returns exactly four classes in this order, and that each one maps to the expected Java class.